The holiday store popup needs test coverage. It should be active only while at least one package inside its date window still has buys left. Its rows should be exactly the in-period packages, in order. Without a test, a regression can leave the store showing with nothing to buy, or make the popup's rows skip or misnumber packages.

The only change is a new test in EventTests, so I am not touching HolidayStoreData itself. The test relies on members it appears to expose: m_dicDailyStoreInfos, Add, IsActive, GetCurrentDailStoreData and SetBuyCount. I still need to confirm their semantics match what I assert. IsActive should be true when some in-period package has m_iCurBuyCount above zero. GetCurrentDailStoreData(n) should index into the in-period packages, apparently 1-based, and return null when the index runs past them.

The fixture is three DailyStoreInfo entries. h1 has one buy left and h2 has none; both are within their period. h3 begins tomorrow, so it is out of period. The test asserts the store is active and that row 2 is h2, which shows a sold-out package still counts as a row. Row 3 must be null, which shows the future h3 is excluded. Setting h1's count to 0 then makes the store inactive. The test clears the static dictionary before and after so its state does not leak into other tests.